Several test classes in the Enterprise.Tests project each keep their own private copy of the same helper. It runs a business rule object against a single entity and collects the names of the properties whose rules broke. One class also has its own settings-override shim. The copies have drifted apart in return type and in name. I want one shared version that every rule test uses, so the tests stay consistent and a fix only has to be made once.

This adjustment test class has a private BrokenProperties<T> helper. It wraps the entity in an mmBindingList, calls CheckRules, and loops over ErrorProviderBrokenRuleCount to build a List<string> from each rule's EntityPropertyName. The same body appears in the email/event-staff tests and the SliceFP tests. The report/time-clock tests have it again as Broken, which returns string[] through LINQ. The SliceFP tests also carry a nested TestSettings that swaps mmAppBase.AppSettingsMgr in and out. I'll move both into one internal file. RuleCheck.BrokenProperties will return string[] and be split into an overload that only reads the broken rules. TestSettings will set itself up in its constructor and restore the previous manager in Dispose.

Because the return type becomes string[], I need to check every caller. Assert.Contains and Assert.Equal against arrays should still work, and callers that compare against new string[0] or an expected array get exact ordered comparisons. Once the helpers are gone, each file should drop its now-unused usings for System.Collections.Generic, MiraLix.MM.Main.Collections and Managers. The existing assertions still pin the behaviour: the result value plus the property names.